The business Excel export for advert operation logs checks the export type against an enum member name that no longer fits the export type enum, so this branch no longer builds or matches. Exporting advert operation logs should work again under the current export type name.

Right now the export action builds an Excel name from BussinessExportType and then branches on it. The first branch compares against BussinessExportTypeEnum.AdvertLog, then deserializes the request into QueryAdvertLogRequest and maps it to QueryAdvertLogReq. Elsewhere, a similar export path tests for BussinessExportTypeEnum.PPC before running the same advert log query, and it needs the same move to AdvertOperateLog. So the member this code should use is AdvertOperateLog, and AdvertLog is probably no longer the right name.

The smallest fix is to compare against AdvertOperateLog and leave the deserialization and mapping as they are. I am not adding an alias to the enum, because that would leave two names for one export type. Other controllers need the same kind of name alignment: Edit and Del in place of Update and Delete, ListingMonitor, AppAuth, and ref in place of out. I still need to check that each one matches its definition. A test should confirm that a request with AdvertOperateLog reaches the advert log branch and produces a DataTable.